The local date-and-time value reports the zone offset without daylight saving, so during summer time it is off by an hour from the real local offset. The reported offset and its ahead/behind sense should match the wall clock while daylight saving is in effect.

Right now createDateAndTime reads only Calendar.ZONE_OFFSET from a fresh GregorianCalendar and divides by 3600000 to get whole hours. The method summary even says daylight saving is not counted. ZONE_OFFSET is the raw standard offset. In a zone observing summer time, the result is therefore an hour short of what the local clock shows. For example, a zone one hour ahead in winter still reports one hour ahead in summer instead of two. The fix is to add Calendar.DST_OFFSET to ZONE_OFFSET before dividing. DST_OFFSET is zero outside daylight saving, so winter results stay the same. Both fields come from the same calendar instance, so they describe the same moment.

The sign test and the later step that makes the value positive both work on the combined sum, so sense follows the actual offset. Integer division still drops part hours. A zone with a half-hour daylight shift, or with a standard offset like +5:30, still truncates toward zero, as before. I also need to update the summary to say daylight saving is counted while in effect. A test should fix the default time zone to one with daylight saving and a date inside its summer period, then check that the reported hours include the extra hour. A second case should check a winter date and a zone without daylight saving, where the output should be unchanged.